On Linux under Mono, opening a reference PDF fails because Mono's shell execute cannot hand a document to its viewer. The Help code already works around this, but the reference-document path does not. Reference PDFs should open in the desktop's viewer on Linux too, with both places behaving the same way.

Right now the reference-document service checks that the PDF exists, then calls Process.Start with a ProcessStartInfo on the path and UseShellExecute set to true. On Windows that works. On Mono the shell execute cannot pass a document to its associated viewer, so on Linux the reference PDF never opens. The Help code already solves this. When Environment.OSVersion.Platform is PlatformID.Unix, it starts xdg-open with the quoted path and UseShellExecute false. Otherwise it uses shell execute.

Rather than copy that ternary into a second place, I'll move it into an internal static OpenDocument(path) on ReferenceDocumentService. The reference-opening method will call it after its existence check. The Help code will call it inside its existing try/catch and no longer needs System.Diagnostics. The path is wrapped in double quotes, so spaces are handled, but a path that itself contains a quote probably isn't. A test should confirm that the Unix branch builds an xdg-open start info with the quoted path, and that other platforms keep shell execute.